The TeamCard store-and-forward setup still reads its configuration through the old ZallenixConnect namespace and its settings singleton. The connector library is now published as AtgConnect. This code has to compile and read the same TeamCard "StoreAndForward" setting through the renamed library.

This file imports ZallenixConnect. When it builds its store-and-forward client, it takes the "StoreAndForward" setting from the "TeamCard" provider through ZallenixSettings.Instance. The connector library now exposes the same settings singleton as AtgSettings in the AtgConnect namespace, so the old import and type name have to go. The rename probably breaks the build wherever they remain. The lookup itself does not change. It still calls GetClientServiceProviderSetting("TeamCard") and then GetSettingByKey("StoreAndForward"), and LOCALDIR is read exactly as before. The existing handling of a missing setting or missing key also stays as it is.

In this file I only swap the using directive and the singleton name. I don't add an alias the way some other files alias AtgResult, because nothing here refers to the result type. The other TeamCard, TelteTor and RenvaVia call sites need the same swap. A test should confirm that the store-and-forward path resolves from configuration just as it did before the rename, including the fallback when the provider lacks the setting.